In the tree-merging code, the local variables holding the result of looking up a node by ID in the merged "uber" tree have confusing, inconsistent names: notC2NodeOrNull in the compatibility check and notCuberTNodeOrNull in the insertion loop. Both hold the same kind of thing, the matching node from the merged tree or null. Readers have to puzzle out what these names mean, which makes this already subtle merge logic harder to review. Please give these variables a clear, consistent name. Behaviour must stay exactly as it is.

Two loops walk currentTree.TREENodes and call a_uberTree.TREENodes.getByID with the current node's id. The first loop checks compatibility: when a node with that id already exists in the merged tree and equalsAll reports a difference, the tree is left for a later pass. The second loop inserts nodes. A missing node is copied into the merged tree right after iLastPos. For a node that exists, either the lone root is replaced (id 0 while the merged tree has fewer than 2 nodes) or iLastPos moves to that node's index. In both loops the local is "the node in the merged tree with this id, or null", but it is called notC2NodeOrNull in one place and notCuberTNodeOrNull in the other. What those prefixes mean is unclear, and they make two identical ideas look different.

I'll rename both to mergedNodeOrNull. It names the tree the node comes from and keeps the OrNull suffix, which reminds readers of the null check that follows. Each variable is declared inside its own foreach body, so using the same name in both loops causes no conflict. I am leaving the loop variable names node and ctn alone to keep the change small.

Every use needs updating: the null comparisons, the equalsAll call, the id == 0 check, and the IndexOf call. Nothing outside these scopes refers to the locals, so no other file is affected. This is a pure rename. No comparisons or the Count < 2 bound change. Existing merge tests should pass unchanged. If there are none, a test that merges overlapping trees and checks the node order and the root replacement would confirm nothing moved.